Calls to the static `Rect.MinMaxRect` in the HUD code no longer resolve cleanly now that another symbol named `Rect` is in scope. Probably this breaks the build or binds to the wrong member. Every such call should reach Unity's rect factory again without changing layout behaviour.

`MobileNoticeBounds23` builds its widened bounds with `Rect.MinMaxRect(0,safe.y,safe.xMax,safe.yMax)` when `MobileNoticeSideSpace23` is set, and otherwise returns `safe`. The unqualified `Rect` in that static-call position is now probably taken by a member or type named `Rect` inside `Hud` or the `Jalsafen` namespace. Nearby uses such as `new Rect(...)` and `Rect` declarations sit in type context and still work. Only the member-access form `Rect.MinMaxRect` is affected.

I'll write `UnityEngine.Rect.MinMaxRect` at each call site. I could rename the conflicting symbol or add a `using` alias, but the full name is local and works the same in every file, whatever namespace block or partial class it is in. The same fix is needed wherever the static factory is called: the tutorial union and avoid rects, the body and center splits, the combat log list, the lock-plate hit test, and the NPC bubble box. After the change the build should compile, and `MobileNoticeBounds23` should still span from x=0 to `safe.xMax` over the same vertical range when side space is on, and return `safe` untouched when it is off.